Two test classes each carry their own copy of the same setup: clean the engine, find the example levels folder, read a level file and tweak its lines, register it as a mission's scene, subscribe to all events, and start the mission as the game does. The copies are already drifting apart. I want one shared way to play an example level in the tests, with each caller still able to adjust the level's lines.

Right now the fire hazard tests' Play and the other class's Load both call Engine.Clean and then walk up from AppContext.BaseDirectory until an "example/levels" folder exists. They read the file, register a scene builder under the mission name, subscribe their events list to GlobalEvents, set the current mission through MissionSelectionService from MissionDatabase, and call GameService.StartMission with false. The one real difference is how the lines change: one drops lines that start with any of the given prefixes, the other appends extra lines. So the shared static PlayLevel on Engine takes a Func<string[], string[]> edit, and not separate "without" and "extra" parameters. A function covers both cases and future ones without the helper growing a flag for each. The events list is passed in because each test class owns its list.

Each caller still does its own EngineLoop.Step(3) afterwards. The Load caller keeps its Application.logMessageReceived unhook and rehook around the call. The fire hazard class drops its Fail hook along with IDisposable and Dispose, which that class then no longer needs. The directory walk stays as it was; if no levels folder is found it probably fails near the filesystem root rather than failing cleanly. The existing level tests are the check: they should pass unchanged through both callers.